Several handlers in this form carry leftovers: locals that are assigned and never read, `DataTable` objects created only to be overwritten at once, a pre-sized array replaced by a `Split` result, and a file-name copy kept under a misleading name. They raise compiler warnings and make the folder cleanup and signing loops harder to follow. I want these methods tidied so each value is declared where it is used, with no dead code. Nothing the program does may change: the same folders kept or deleted, the same signed file paths, the same e-mail addresses.

Several methods in this form build values that go nowhere. Each folder loop starts with `string name = file.FullName;`, but every decision in those loops uses `file.Name` compared against `ToSignFolder`, `SignedFolder` or `BackupFolder`, or checks for "ERROR". `name` is never read. That holds in the exam-folder filter near the top, in the loop that empties the two working folders, in the loop that deletes input folders after a run, and in the loop over company folders. In the signing loop, `numL` holds `fileN.Name.Length` and is never used. `emailCompany` starts as "" and is then set to `fileN.Name`, so it only duplicates `namefile`.

The database reads follow a similar pattern. `dt` is built as a new `DataTable` and is then replaced by `dsDB.Tables[0]` on the next line. Later the code allocates a fresh `DataTable` again just before assigning `dsDB.Tables[0]` to it. `DocMatArray` gets a `new string[2]` that `DocMat.Split(splitChars)` replaces straight away. The empty objects are garbage the moment they are made, and they suggest an initialisation that does not really happen. Finally, `compMail.ToString().Trim()` calls `ToString` on a value that is already a string, since `Trim` is being called on it.

The fix is simply to drop the dead code. Each `name` line goes away. `numL` and `emailCompany` go away too, and `strNewFile` is built from `namefile`, which holds the same `fileN.Name` value, so the signed file path is unchanged. `dt` and `DocMatArray` are declared directly from `dsDB.Tables[0]` and from the `Split` result. The second reuse of `dt` becomes a single assignment. `compMail.Trim()` replaces the extra `ToString`. I considered keeping `emailCompany` and dropping `namefile` instead. But the value is a file name, not an address, and the real company code for e-mails comes from field 0 of the '#'-separated sidecar in MED mode, so keeping the "email" name would mislead.

I checked the ordering to be sure nothing shifts. The second `dt` assignment still sits inside the `try` after the `dba_DataSet_Param` call. If that call throws, neither the old code nor the new code reaches the assignment, so the catch path sees the same state. The folder conditions keep their exact operators, including the non-short-circuit `|` and `&`, and their exact comparisons. The "ERROR" exclusion and the list of kept folders are untouched. `Split` still runs on the same `DocMat` text with '&', so `tbMedico` and `tbMatricula` get the same pieces.

The same tidy-up is worth doing in the neighbouring classes so the project reads consistently. The PDF-type lookup has its own throwaway `DataTable`. The F22ML catch copies `Err.Message` into a local only to show it. `SignerPDF` wraps `Reason` and `Location` in needless parentheses. `SeekerCert` stores each `Certificates.Find` result in a temporary before assigning it to `collection`. In the branch for a user without an issuer, it first assigns the whole store and then filters it. Assigning the `Find` result directly to `collection` gives the same collection in every branch.

The work is behaviour-preserving, so the tests should lock down the observable results. The build should stop reporting assigned-but-unused warnings for these locals. A run over a sample share should keep and delete exactly the same folders as before, including one with "ERROR" in its name. A signed file should land at the Signed directory plus the original file name. The doctor and licence fields should split as before from an '&'-separated value. The notification should use the trimmed company address.